Saving a data file doesn't go to the folder the user configured for PFO files; it still goes through an older settings location. The file should land in the configured PFO folder, using the same SharpZipLib archive handling as the rest of the app, so reload and restore find it.

Today SaveDataFile combines host.Settings.DataFolder with the given name. It forces a ".pfo" extension and writes a level-9 zip through ZipWriter. Elsewhere the application now gets its locations from host.Config: the current file comes from Config.DataFileName, and backups are browsed from Config.BackupFolder. So saving should take its folder from host.Config.PfoFolder. Keeping a second settings source would let save and load disagree about where files live.

This file also refers to the archive types by short names: ZipWriter, ZipEntry, ConfigArchive and IZipFinishable. The sibling partials use ICSharpCode.SharpZipLib.Zip directly. I could rename every use, but mapping those names onto the SharpZipLib types with using aliases leaves the method bodies untouched. IZipFinishable maps to DeflaterOutputStream, probably for its Finish call.

One edge case: Path.Combine returns fileName unchanged when it is already rooted, so absolute names still bypass the folder. The extension is forced to ".pfo" either way. I still need to check whether anything else in this file reads host.Settings.

A test should pin down two things. Saving a bare name produces a .pfo under PfoFolder. ReadDataFile then finds the data entry in that file.